The two File menu entries "Load URL Ping List" and "Load Ping Service List" carry the designer defaults loadToolStripMenuItem and loadToolStripMenuItem1. Nothing in those names says which list each one loads, so the main form and the GUI tests are hard to read. Both items should get descriptive names. Behaviour and menu text stay the same.

Right now the main form declares loadToolStripMenuItem with the text "Load &URL Ping List" and loadToolStripMenuItem1 with the text "Load Ping &Service List". Their Click handlers are loadToolStripMenuItem_Click and loadToolStripMenuItem1_Click. The enable/disable block that greys out the menus also uses these names. I'm renaming the fields, their Name strings, and the handlers to loadURLPingListToolStripMenuItem and loadPingServiceListToolStripMenuItem. Text, Size and what each handler opens stay as they are.

The risky places are the ones the compiler won't catch. The resource key for each image is built from the item name, so the .resx entries probably need renaming too, or the images won't load. The GUI tests call handlers by string through Gui.Click. In this test both calls to loadToolStripMenuItem_Click have to become loadURLPingListToolStripMenuItem_Click, and the ping service test needs the matching change. These tests should keep pinning down the same dialog titles and error sequence, so they show that the renamed handlers are still wired to the same dialogs.